The SMS SDK's RestSharp helpers have no simple awaitable way to send a request as a PUT. Callers that update resources such as accounts must set the method themselves before executing. A one-call async PUT extension on the client is wanted, matching the existing helpers.

The static helper class in Meldanix.SMS.SDK already extends RestSharp types. It has a documented helper that sets the HTTP method on a request, and it holds an UNDEFINED constant. What it lacks is a way to execute a request as a PUT and get back a task. The SDK is gaining models such as Account, Credentials, Message and SmsError. Probably some of these get updated through PUT calls, so a short async wrapper keeps those call sites clean.

I will add an extension on IRestClient that returns a Task of IRestResponse. It uses RestSharp's ExecuteTaskAsync overload that takes a request, a cancellation token and a Method. This passes Method.PUT to that call, which sets it on the request itself, instead of the caller changing the request first. For now it passes CancellationToken.None, so the call can't be cancelled. A token-taking overload may be needed later. The new usings for System.Threading and System.Threading.Tasks have to come with it. A test should check that the outgoing request's method is PUT.